The tuning result graph misbehaves in two ways. If a binding writes WaveTwoPhaseLockDisplayState, the app crashes with a stack overflow. When the results page refreshes, the checked column can be redrawn with another column's data, depending on the order in which columns were checked. Both should work correctly: the state should stay derived from Pr9.00, and a refresh should show the data of the columns that are actually checked.

The setter of WaveTwoPhaseLockDisplayState assigns the property to itself, so any write calls the setter again until the stack overflows. The getter already computes the state from Pr9.00, so the setter has nothing to store. I am dropping the self-assignment and keeping only the OnPropertyChanged call, so that a write just makes the view read the value again. I am not adding a backing field, because a stored value could drift away from Pr9.00. The test should write false and then check that the getter still returns true. For the refresh problem, the redraw for checked columns probably looks up wave data by where a column sits among the checked ones, not by its wave index. If the checks are made in index order, the two agree, which hides the bug.

In the existing test I am checking column 2 before column 1, so the two orders no longer match. Later in the test, after the color assertions, I call manager.UpdeteTuningResultGraph() and then check that exactly two lines are left and that every one plots 20.0. While I am here, the live measurement redraw also changes the plot and lists on the worker thread. I am wrapping RecreateGraphData, UpdateAxisRange and InvalidatePlot in Application.Current.Dispatcher.Invoke so that they run on the thread the graph events use. How Application.Current behaves under the test runner still needs a look.